On the configuration task screen, the rerun ("RUN") button resends the task under the wrong task division. Retried configuration tasks must go out as the terminal-setting delivery kind they really are, one task per device, so that devices receive the correct settings. Unused imports should also be dropped.

In this panel's command handler, the "RUN" case calls RetryTask with TaskPushType.OneTaskEachDevice and TaskDivision.Config. The TaskDivision enum in Dordario.CTM.Server.Context now names its members by what they deliver or collect. Sibling panels retry with DeliveryPackage and CollectLog, and the terminal code registers DeliveryCommunicationSetting and DeliveryMDMSetting. Config probably no longer fits this task kind, or no longer exists. The member that matches a configuration task resent to each device is DeliveryTerminalSetting, so I pass that and leave the push type alone.

I keep the call shape as it is and only correct the division. The panel should not map values itself, because the other panels use the enum directly. The usings CtmScForms, CtmScParts, CtmScSubDialog and Dordario.CTM.Server.Common look unused, so I drop them, but a build has to confirm nothing still depends on them. A test should check that pressing RUN on a selected configuration task makes retry rows whose task division is DeliveryTerminalSetting, with one per device.